When percent open is converted into the user's chosen travel unit after sizing, the result is wrong. A line item can report a percent open that does not reflect a valve size picked from the Cv table, so sizing looks as if no size was selected. The source value is already a percentage, and it should come out correctly in whatever percent-open unit the user chose. While touching this code, the bare attribute numbers for rated Cv and body size should be replaced with readable named attributes. The values they stand for must not change.

After the service conditions are processed, the loop over ServiceConditions rebuilds each existing condition's PercentOpen. It calls UnitConversion.ConvertEstTravel with the current value and a "from" unit. It also passes percentOpenUnit as the target and (int)CommonShared.EstTravel.Percent. The "from" argument today is (int)CommonShared.UnitType.EstimatedTravel_POut. That is a unit-type identifier, a category, not the code of a unit of measure. The converter most likely compares that argument against its unit codes. If so, the integer is read as whatever unit happens to share its number, or as none at all. The percentage is then scaled wrongly or passed through unchanged when it should be converted.

The value held in PercentOpen at that point is a percentage, so the correct "from" unit is the percent unit itself. UnitConversion exposes UOM_PERCENT, which is exactly that code, so I pass it in place of the unit-type cast. I am not adding an overload or special-casing the target unit inside ConvertEstTravel. The function is probably shared with other callers that already pass proper unit codes, and its contract is fine. The mistake is only in this call. If percentOpenUnit is itself percent, the conversion should be a no-op. I still want to check that ConvertEstTravel handles a same-unit request cleanly rather than relying on the old argument to fall through.

The rest of this work is about readability in the same code. The rated Cv column is keyed by the literal 4015 concatenated with strID. That happens when the column is added to dtValveSelection and dtValveItem, when its existence is checked, and when RatedCvID is copied from drCoeffs. The body size attribute is the literal 506. It appears in the comparison against the row's AttributeID and in the GetString lookup that feeds BodySizeNum. I replace these with (int)Attributes.ValveSizeFlowCoefficient and (int)Attributes.BodySize.

The column names are built by concatenating with strID, so the enum members must equal 4015 and 506 exactly. Otherwise the column names written here would not match those other code reads. I need to confirm both values in the Attributes enum. The first check for dtValveSelection currently uses 4015.ToString() + strID, while the others use integer-plus-string concatenation. Both produce the same text, so unifying them on the enum cast changes nothing.

The comments near the body size logic mention 506 by number. I reword them to speak of the body size attribute so they don't go stale. The existing note still holds: dblBodySizeNum is set once per line, so rows without a body size attribute carry a leftover value or 0. I leave that behaviour as it is. This work is not meant to change how BodySizeNum is filled.

For testing, the line item test should pin down the symptom directly. Percent open must be under 100 for the first condition, with a message that says no valve size was picked from the Cv table. A value that only sits in a loose range would hide the wrong conversion. The noise result can come back with a leading '<' marker. So the noise assertion should trim that before parsing, rather than fail on a result that is actually fine. The existing checks on Cv, outlet velocity and the cavitation grid stay in place.